Each region's country is passed around the code as a loose string code. That makes it easy to pass an invalid or misspelled country, and nothing catches the mistake. Each region should have a well-defined country value, so that flags, map art and labels always resolve correctly. The championship flag on the map screen must keep working.

On the map screen's championship panel, the code asks TTCountry.GetCountryFromRegion for the viewing region's country. It stores the result in a string, curCountryCode, and hands that to TTCountry.GetSpriteNameFromCountry to set ChampionButtonFlag's sprite. TTCountry is moving to a fixed CountryEnum of ten countries, one per region in order, with GetCountryFromRegion returning that enum. Once that happens, the string local here no longer compiles. I could convert the enum back to a string at this call site, but then this caller would still sit outside the typed model. So I'll simply declare the local as CountryEnum and pass it through. That way GetSpriteNameFromCountry takes the enum, just as the new callers such as MapHeaderImage and OnlineStakesButton do.

Nothing else in this method changes; countLabel and the lock display logic stay as they are. I still need to check any other callers that treat the country as a string. A test should confirm that each region from 1 to 10 gives a valid flag sprite name, and that the championship button shows that region's flag.